The channel-creation handler and the related queries are littered with casts that only satisfy the compiler. These are a JToken cast on `channel.Def` before deserializing phone and email definitions, and `(int)` casts when comparing channel types. The casts add noise and hide the real types. The code should read directly, with the same behaviour.

Today the handler casts `channel.Def` to `JToken` before calling `ToObject<DefPhone>()` or `ToObject<DefEmail>()`. That cast is the only reason the file imports Newtonsoft.Json.Linq. It makes sense only if `Def` is typed loosely, say as object or dynamic. If the contract types `Def` as a JSON token, which the change assumes and I still need to confirm in the contracts, the cast is redundant. I can call `ToObject` directly and drop the using. The deserialization target and the null checks on `phoneDef` and `emailDef` stay as they are. So the "last phone or email channel wins" behaviour does not change.

The same cleanup applies in the create and existence-query handlers. There, `(int)x.Type == (int)request.Channel.Type` and `(int)x.Type == (int)request.Type` can become plain enum comparisons. I need to check that `x.Type` and the request type are the same `CustomerCommunicationType`, and that EF still translates the comparison to the stored integer column. A test should create phone and email channels and confirm the customer update still picks up their values. Another test should check that the confirmed-channel existence query still matches by type.